The Canon-style decoder turns short printable text into numbers. Any value of up to eight bytes is read as a big-endian integer first, so "ABC" comes back as 4276803 rather than the text. Longer values that contain bytes above 127 can come back from the ASCII step as text with '?' in place of those bytes. Short printable strings such as model codes should come back as readable text. Values with high bytes should not be passed off as ASCII text but should go on to the later steps.

Decode tries steps in order. For data of eight bytes or fewer, it folds the bytes into a long and returns that number unless it is negative. Only an eight-byte value with the top bit set is negative, so almost every short payload becomes a number, printable text included. The ASCII step only runs for longer data, or when that step fails. It checks the decoded string, not the bytes. Encoding.ASCII maps bytes above 127 to '?', which is printable, so a string with high bytes passes the check and is returned with '?' in it.

I'll keep the integer step but skip it when every byte is in the 32–126 range. Printable payloads then reach the ASCII step, and mixed or binary payloads such as 00 00 01 2C still become 300. In the ASCII step I'll test the raw bytes for anything at or above 128 before looking at the string, instead of trying to detect '?' afterwards. That would wrongly reject a real question mark. One edge case: a short printable value that really is a number, like 31 32, now reads as "12". That is the reading we want.

The same integer and ASCII pattern appears in the generic fallback and in some of the other decoders, so I'll apply both guards there too and keep their header comments accurate. The decoder that uses BitConverter probably needs its own review for byte order. Tests should pin down four cases: "ABC" gives "ABC", 00 00 01 2C gives "300", short bytes with a control byte still give a number, and a long payload with a 0x80 byte does not come back as text with '?'.